The local counter for consecutive NUL characters in the binary-detection loop is called binDetectedNullSequnceCount, which is misspelled and easy to confuse with the BinDetectedNullSequenceCount constant. Give it a clear, correctly spelled name so the loop is easier to read and maintain. Behavior must not change.

The loop reads characters from the stream one at a time. Each NUL increments binDetectedNullSequnceCount, and any other character resets it to zero. When the counter already equals the constant BinDetectedNullSequenceCount at the moment another NUL arrives, the method returns true. The local's name has a typo, "Sequnce", and apart from that typo and the leading case it is the same as the constant. A reader has to look closely to tell the mutable counter from the threshold it is compared against. I'm renaming the local to nullSequenceCount, which says what it counts and can't be confused with the constant. I'm leaving the constant's name alone, because it fits the other BinDetected constants nearby.

This is a purely local rename. Only the declaration, the comparison, the increment and the reset use the name. Nothing outside this method can refer to it, so no other code has to change. The comparison, the increment and the reset stay exactly as they are, so detection is identical. Existing tests for the method should pass unchanged. If any exist, they are the right check that four NULs in a row still don't mark the stream as binary and a fifth does.